In the main window, the label that shows the newest rates file name does not behave as a link: clicking the file name does nothing. It should be a working link over the whole visible file name that leads to the file's full path, so users can get to the latest rates file straight from the window.

When a file name is set on `lnkFileXML`, the code sets the label text to `Path.GetFileName(fileName)`. It then builds a `LinkLabel.Link` with the parameterless constructor and puts the full path in `LinkData`. That link has no start or length set, so it probably covers no characters. The default link is cleared first, so the label ends up with exactly one link that spans nothing, and nothing on the label is clickable. I will build the link as `new LinkLabel.Link(0, lnkFileXML.Text.Length)`, after the text is assigned, so its span always matches the displayed name. I could set the span through `LinkArea` instead, but the code already relies on the `Links` collection to carry `LinkData`. Keeping one explicit link keeps that design.

The test should pin down the visible result. I put a single rates file in a temp input folder, save a config that points to it, and reset `MessageProcessing.LastFileName` to null, which probably makes the window pick the newest file from the folder. Then I show the window and read the link state. I close the window before asserting, so a failure does not leave it open. The test asserts that the label is enabled, that there is a single link starting at 0 whose length equals the file name's length, and that `LinkData` equals the full path. It needs `System.Linq` to turn the links collection into an array.